Task ordering breaks at the edges and across task types. Moving the last task of a type down fails instead of doing nothing. Deleting a task shifts the sequence numbers of tasks of other types, which leaves gaps and misorders those lists. Both need fixing.

The move-down routine takes the task and looks up its neighbour with FindTaskBySequence at Sequence + 1 and the same TaskType. When the task is already last for its type, that lookup probably returns null. The code then increments moveDown.Sequence and dereferences moveUp, which throws. The fix is to return early when moveUp is null, before either sequence changes, so the last task stays put. Guarding after the increment would be worse, because it would leave a half-swapped state.

The delete routine removes the task and then walks the whole list, shifting every task whose Sequence is above the deleted one's. Sequences are kept per TaskType, since the lookup above filters by type. Walking the whole list therefore also renumbers tasks of other types. I'll restrict the loop to tasks with the same TaskType, which needs System.Linq. I should check whether move-up has the same null problem. Tests should cover moving the last task down with nothing changing, and deleting a task leaving other types' sequences intact.